The grid-cell builder keeps the result of the active code's sheet-repetition check in a local named `justAnsweredSheet`. The name suggests the sheet was just answered, which misleads anyone reading it. The name should say what the value really holds, so the code reads truthfully. Behaviour must not change.

In the method that builds each sheet cell, I call `SheetRepetitionEnabled()` on `App.Candidate.CodiceAttivo` and keep the result in a local named `justAnsweredSheet`. I then pass that local to `SheetItemGrid.CreateSheetItemGrid` together with the item number and `ViewModel.AppInDemo()`. The value is a setting of the active code, read once per cell when the grid is built. It says nothing about whether a sheet was just answered, so the name points the reader toward the wrong idea. The comment above it already describes it as something that changes only after the next `LoadUI`.

I rename the local to `sheetRepetitionEnabled` so it matches the method it comes from. It is a pure rename of a variable used only in this method, so the call, its argument order and the object-initializer values stay the same. The matching parameter name inside `CreateSheetItemGrid` probably deserves a look too, but I leave that for now. There is no change in behaviour for a test to pin down. A build is enough to confirm it.